The catch blocks in this Bluetooth extension log exceptions with a `source:` named argument. That name no longer matches the parameter the logger uses for the hearing-system description. The file should build again against the logger, and its exception logs should keep carrying the side's hearing-system text in the expected field.

Two catch blocks here call `Log.Exception(x, source: _hearingSystem.ToString(side))`. One of them then returns false. Other extension classes pass the same value under different names: `details:`, `name:`, `side:`, `hearingSystemInformation:`. They are all being moved to `header:`, so that appears to be the parameter name the logger now expects. A call with a stale named argument does not compile. I rename both call sites to `header:` and leave the rest alone: the value, which is still `_hearingSystem.ToString(side)`, the `return false` and the swallowing behaviour. I name the argument rather than passing it by position. Other call sites pass null and `LogChannels.BTGeneral` positionally, and naming it avoids depending on where the parameter sits.

The `DataStore.Entities` using also looks unused, and dropping it keeps the file tidy. I should check that nothing in the file still needs a type from that namespace. No behaviour changes, so a build is the main check. A test could still confirm that a thrown exception in these methods is logged with the side's text as header and, where applicable, yields false.